The friend presence feature does nothing yet. Its levers are never read, it never links up with the Zoom presence server, and it never gets the user's poker friends. Presence and update messages are dropped, table invitations go nowhere, and inviting or joining a friend has no effect. We need the feature to keep a live list of poker friends with online friends first, to know which friends are online and at which table, and to notify listeners when that changes or an invitation arrives. Inviting and joining must work, and joining a friend who cannot be joined should report them absent.

Almost every member of this feature is an empty body. The FriendPresenceData constructor takes the server's dictionary and discards it. HandleSuccess and HandleFailure do nothing, so initialization never finishes. The Zoom and friend-list callbacks are empty, so no handlers are registered on the Zoom session. InviteFriend and JoinFriend are stubs. The events onZoomResponseReceived, onInvitationReceived and onBuddyAbsent exist, but nothing raises them. The cause is simple: the wiring was never written.

I'll follow the order the feature's callbacks already suggest. The request-based base class probably expects GetRequest and ValidateResponse, so I supply a friend-presence request and accept a response only if it contains FPResposneKey. On success I build FriendPresenceData from that sub-dictionary. Each lever is stored as an int, and any non-zero value counts as on, with 0 as the default. I then set up a sort strategy that puts online friends first and request the poker Zoom feature. Once it arrives, I take its zoomSession and register handlers for Presence, UpdateNotify and TableInvitation. After that I request FriendListFeature. If the friend list fails, I use an empty list and still finish successfully, because presence can work without friends. A missing Zoom feature or session is a real failure and finishes with false. Dispose must remove those three handlers and drop the session before calling base, otherwise a disposed feature keeps receiving packets.

Presence and update packets both lead to the same step. I find the friend, create their zoomFriendData if it is missing, and seed it from the packet. Then I recount the online friends, re-sort, log the friend's location and raise onZoomResponseReceived. I pass the seeding as a delegate so the two handlers don't duplicate this logic. Lookup has to match either the friend's zid or their base Uid, because the server's snUid can be either. A packet about someone who is not a poker friend is ignored. I'll also expose the sorted list and the online count as read-only properties for the UI. The IZoom alias looks unused, so I'll drop it.

For an invitation, snUid joins sender and recipient with '_'. I split it and skip my own zid. The first poker friend with presence data is taken as the inviter, and onInvitationReceived is raised with their data. Packets whose message is not the table-invite message, or that have no snUid, are ignored. InviteFriend sends an "invite" request with the target's snUid and the same message text.

JoinFriend by zid has several edge cases. The friend may be unknown, may have no presence data, may be offline, or may be in a room with an id at or below MaxLobbyRoomId, which means the lobby. In all of these cases I raise onBuddyAbsent instead of trying to join. Otherwise I call the three-argument overload, which asks the active poker session to join that friend's room on that server. That cast assumes the active Smartfox session is a PokerSession, which I should confirm holds wherever this is called.

Tests should check the following:
- A non-zero lever reads as true, and a missing lever as false.
- A response without FPResposneKey fails validation.
- Presence for an unknown snUid changes nothing.
- An online update raises the online count and moves the friend ahead of offline friends.
- JoinFriend reports absent for friends who are offline, unknown, or in room 1.
- An invitation containing my own id plus a friend's reports the friend.
- An invitation with a different message is ignored.
- After Dispose, packets no longer reach the feature.